ScreenManager's constructor calls a private setup method named `rgh`, and nothing about that name says what it does. It builds the screen's text sprites, such as `titleText` and `SecondaryButton`. Readers should be able to see that purpose from the name without opening the method. Behaviour must stay exactly as it is.

Right now the constructor calls `rgh()`, and the doc comment repeats that "Setup runs through rgh". The body creates `TextSprite` instances for `titleText` and `SecondaryButton`, plus probably more below. So the method creates sprites, and `CreateSprites` says that directly. I'm renaming rather than folding the body into the constructor. That keeps the constructor to a single readable call and keeps the setup separate from whatever else the partial class holds. The method is private, so the only callers should be inside ScreenManager. Because the class is partial, I still need to search the other part files for any call to `rgh`.

The comment on the constructor names the method, so it has to change along with it. The same cleanup is being done for `SpriteManager2.qvy`/`qwa` and the `Video` accessors, and their call sites in `Input2` and `VideoSprite` change too. Nothing in the behaviour changes. The check is simply that the project builds and the screen's sprites still appear as before.